The codebase has explicit casts that do nothing: lookups from the metadata dictionaries are cast to the type they already return, and similar casts sit around delegates, runners and generic instances. They clutter the code and can hide what the types really are. Remove them without changing behaviour.

In SetupBowler, the results of GameGlobals.MetaData.CardsData[cardDataID] and BowlerData[cardData.Data.ItemID] are cast to CardData and BowlerData. The same pattern shows up in the end-of-round SetUI, in the runner passed to AddDependant, in CreateDataModel's Activator result, and in a lambda wrapped in Func<IEnumerator>. Since I'm dropping the casts rather than changing any types, these collections probably already return the typed values. Activator.CreateInstance<T> returns T, and a lambda converts implicitly to the coroutine parameter. So the casts are probably leftovers, and a sweep of the project should remove them everywhere, not just in this one method.

Before dropping each cast, I need to confirm the indexer's declared return type actually matches. If any collection is typed as object or as a base class, removing the cast breaks compilation or changes which overload is chosen. This matters most for AddDependant and NewCoroutine, where a cast can select an overload. If the project compiles cleanly and the existing bowler-selection and end-of-round screens behave as before, that is enough. No new test logic is needed, because behaviour shouldn't change.